Reading and writing data files is split across four public methods: plain XML load and save, and gzipped, encrypted XML load and save. Each carries its own copy of the same open, serialize, catch and log logic, differing only in whether the stream is compressed and encrypted. A fix or tweak made in one is easy to miss in the others. I want that shared logic kept in one place, with the public methods, their return values and the wording of their warning log entries unchanged, so callers and anyone reading the event log see no difference.

Today `LoadDataXml`, `SaveDataXml`, `SaveDataCryptGz` and `LoadDataCryptGz` each have their own Try/Catch. The loaders open a `FileStream` for reading and deserialize with an `XmlSerializer` for `GetType(T)`. The savers call `CheckFolderExists`, open the file with `FileMode.Create` and serialize with a serializer for `obj.GetType()`. The encrypted pair wraps the file stream in a `CryptoStream` from `CreateAes()` and then a `GZipStream`. Every catch writes the method name, the path and the exception message to `cEventLog` as a warning and returns False. The only real differences are whether the crypto and gzip layers are present and the name in the log text.

The fix is one private `Load(Of T)` and one private `Save`, each taking a `crypt` flag and a `caller` string. The four public methods become one-line calls. I pass the caller prefix with its trailing space, for example "LoadDataXml ", so the log line is built exactly as before: name, path, colon, message. I considered having the plain methods call into the crypt path with a no-op transform, or splitting "open a stream" into its own helper. Both add more moving parts than a single flag does. A flag keeps the whole open, serialize, dispose and log sequence readable in one Using block.

Inside the helpers, `aes` is `CreateAes()` when `crypt` is set and Nothing otherwise. VB's Using skips Dispose on a Nothing resource, so the plain path is fine. `body` is either a `GZipStream` over a `CryptoStream` over `fs`, or `fs` itself. Using disposes in reverse order: `body`, then `fs`, then `aes`. When writing encrypted data, that closes the gzip stream first. The gzip stream owns the crypto stream, so the crypto stream flushes its final block before the file closes, which is the order the old nested Using gave. In the plain case `fs` is disposed twice, once as `body` and once as `fs`. `FileStream` tolerates repeated Dispose, so that is harmless.

Some edge cases need care. `CreateAes()` or the stream constructors can throw, and they sit inside the Try, so they still log and return False as before. On a failed load, `Deserialize` throws before `target` is assigned, so `target` keeps its previous value, which the doc comment promises. If the `GZipStream` constructor throws, the inner `CryptoStream` is not disposed by the Using, but `fs` still is, so the file handle is released. I also need to confirm that `If(crypt, New GZipStream(...), fs)` compiles cleanly under the project's Option Strict setting. Its two branches are different `Stream` subclasses.

The public signatures do not change, so callers elsewhere should need nothing. It is still worth a look for anything that matches on the log text. `CheckFolderExists` is still called only on save, as before.

Tests should round-trip an object through `SaveDataXml`/`LoadDataXml` and through `SaveDataCryptGz`/`LoadDataCryptGz`. Files written by the current code should still load after the change. A plain file should stay readable as ordinary XML, and an encrypted one should not be. A missing path should return False, leave `target` untouched, and log a warning whose text starts with the right method name. Saving into a folder that does not exist yet should create the folder.